On a PullZK panel, two unknown cards swiped at the door in the same second end up as only one stored event. The second swipe is dropped. Each swipe should be stored exactly once, whether it arrives through realtime monitoring or through the later event download. Otherwise real door activity goes missing.

The PullZK data manager decides whether a record is new by looking for an ExternalSystemEventXPO with the same Source, TimeUTC, ID (the record's Pin) and Type. Unknown cards all come with PIN 0. Two different unknown cards swiped within one second therefore match on every one of these fields, and the second record counts as already stored. The description string already carries the door, the event type, the PIN, the card number and the verification mode. My fix is to build that description once and add it to the duplicate criteria, so records are also told apart by card. The same string is then written into the event, so the lookup and the stored value cannot drift apart.

I could key on the card number alone, but the event has no field for it. Adding one would mean a schema change, while the description already holds the card number.

The test turns monitoring on and swipes cards "901" and "902" in the same second, fetching realtime events after each swipe. It expects two events. It then runs GetEvents and expects the count to stay at two, which shows that the download does not store either swipe a second time.